Report generation in the OLX service calls the synchronous polling helpers directly inside async methods. While the server prepares a report, the calling thread is blocked until polling finishes, fails, times out or is cancelled. The caller should stay responsive during that wait.

Both report paths in this service are async. After an awaited post, each one calls a polling helper that runs synchronously: IsReportCompleted in the reportId path and GetReportUsingToken in the token path. Whatever thread resumed the method is held until polling ends. If that is a UI or context-bound thread, the host probably freezes for the whole wait. Turning the helpers themselves into async code would be the cleaner fix. It would also change their internals and their other callers, which I still need to check. For now, the smaller step is to run each call through Task.Run and await it, so the blocking moves onto a pool thread. The sibling service has the same two call sites and gets the same treatment, including its comment about blocking.

Exceptions keep flowing through the await unchanged. That includes OperationCanceledException, which the existing catch handles, and the ArgumentNullException from an empty token, which the general catch records. The same token still goes into the helpers, so cancellation keeps working. A test should show that the caller's thread is free while polling runs, and that cancellation and failures still leave ReportLink as they did before.